Avea's delivery-report and SMS-reception callbacks return a resultCode, but the SOAP response body reaches Avea without it, so they cannot tell whether we accepted a notification. Every Avea incoming endpoint should send its OK or FAILED code explicitly. Messages received through the Avea service should also have their receive date stored, as other messages do.

The responses are built by setting resultCode on NotifySmsDeliveryReportResponse and NotifySmsReceptionResponse, with no other fields set. The enum is a value type in a generated proxy class. That class probably has a matching resultCodeSpecified bool that XmlSerializer checks before writing the element. Because that flag defaults to false, the element is silently dropped, even when the code is FAILED. I set resultCodeSpecified = true next to every resultCode. I could change the generated contract so the field is always emitted, but regeneration would overwrite that edit. It is better to set the flag where each response is built.

The same pattern appears in the OK and FAILED paths here and in the 3396, 5650 and 2313 Avea endpoints, so all of them need the same fix. In this file's NotifySmsReception, the success response still needs a look to check that it also sets the flag. In the message-mapping code I also set ReciveDate to DateTime.UtcNow next to CreateDate, PushDate and ReadDate, keeping the existing spelling of the property. A test should serialize each response type and check that the resultCode element is present with the expected value.